The repeated-press button class has a private method called CallToAnotherFunction that actually moves the player while the button is held. The name hides what it does and makes the touch and mouse hover paths hard to follow. It should get a name that says it moves the player.

In GUIRepetedButton, both the touch branch and the mouse branch call CallToAnotherFunction every frame while mbButtonHover is true, before the HitTest decides whether to restore _texNormalState. Its summary comment and its body show what it really does. It switches on _playerMovement (LEFT and so on), pushes the player along the button's transform.right, and clears velocity past a bound on the player's world x. The name says none of this, so a reader has to open the method to learn what the hover branches are for. Renaming it to MovePlayer fixes that without touching any behaviour.

I rename the declaration and both call sites. The method is private with no modifier, so calls from other classes are unlikely. Still, I'll search the project for any string-based calls such as SendMessage or Invoke that use the old name, because those would fail silently. The summary comment already describes the movement, so it can stay as it is. No new test is needed. The existing checks that holding left or right moves the player and stops at the bounds should pass unchanged.